In RevealingStepView, the loop that records which colors the player used on the canvas stores each color key in a local named `text`. That name hides the value's meaning and makes the used-color check hard to read. Rename it so the loop reads clearly, with no change in behavior.

The loop walks the point values from `canvas.m_Evaluation.GetPointValues()`. For each entry it turns the key into a string. It adds that string as an item with weight 1f when the color is not already in `m_RecipeStep.AddedItems` and its value in `pointValues` is above `m_PercentageConsideredColorUsed`. The local is called `text`, which says nothing about what it holds. The comment above the condition talks about colors, so renaming the local to `colorKey` makes the code match the comment.

This is a pure rename inside one method. The lookups, the comparison and the `AddItem` call stay the same. The lookup `pointValues[colorKey]` still indexes the dictionary with the string form of a key. That behavior is unchanged, and I leave it as it is.

No other code needs to change. Existing tests, if any cover this loop, should pass without modification.